Several save tests take shortcuts around the menus a player actually uses. One test checks that upgrading an old save wrote the file, but never checks that the save-slot summary shows the carried-over coins. Another reopens the main menu by calling its methods directly, not by pressing the buttons. It also ignores any null-reference exceptions thrown while loading a slot. The tests should drive the real buttons and catch those regressions.

Today the upgrade test checks the cached file name, the five Grand Library coins and the stored version id. It says nothing about what the save-slot list displays. I want it to also check that the first slot's txtSaveSlotInfos text contains "5<sprite=2>". That confirms the upgrade's save wrote the slot summary, not only the data file. The slot-switch test clicks the second slot's Button, reloads, and then calls mainMenu.CloseMainMenu and inventory.OpenMainMenu directly. A broken button binding or a broken start path would still pass that way. I replace those calls with GameBoot.LeaveMainMenu, which other new tests also use, and then invoke the inventory's "ButtonMainMenu" button, as the wrist inventory would.

Loading a slot can throw inside Unity callbacks without failing the test. So before the click I subscribe to Application.logMessageReceived. I collect Exception-type messages that start with "NullReference", along with their stacks, and assert the list is empty after the reload. I filter on NullReference only, so that unrelated logged exceptions from the headless setup probably don't cause noise. The handler stays attached for the rest of the test. That should be fine because the assertion runs right after the reload. The rest of the test still expects the menu label to start with "Save Slot 2".